When building the column lists for `Util.getDbFields`, the save routines spell out each array's size next to its initializer, for example a 34-entry array literal with the size also written in the brackets. That number has to be kept in step by hand with the initializer whenever a column is added or dropped. On top of that, the count passed as the first argument to `getDbFields` must also match. The literals should carry no redundant size, so that the list of names alone determines the array length. This should be done the same way across the data-access classes, with no change in behaviour.

Each save method here builds its field list in two places, once in the update branch and once in the insert branch taken when `get` finds no row. Both call `Util.getDbFields(34, new string[34] { ... }, null)` with the same 34 column names from "mandantid" through "idxnumber", and then assign values by index through `fields[n].setValue(...)`. The 34 is written three times per call: as the argument, in the array brackets, and implicitly by the initializer's length. The comment above the update call already warns that these counts have to agree.

With an explicit size in the brackets, adding a column means editing the name list and also bumping the bracketed number. If the two disagree, the compiler rejects it. That catches the mistake, but only at the cost of a pointless extra edit. Dropping the bracketed size lets the compiler infer the length from the initializer, so one redundant copy of the count goes away. I am leaving the first argument to `getDbFields` alone. Its meaning inside `Util` still needs a look, and changing its signature or deriving it from the array's length would touch every caller across the project. That is a bigger change than this cleanup. The comment about the count matching `getDbFields` stays accurate.

The same pattern appears in the other data-access classes, so I apply the identical edit there: the 11-, 7-, 6-, 3-, 9- and 13-column lists, including the calls that leave out the trailing null argument. The column order and the `setValue` indices do not change anywhere. The only thing to watch is that I remove just the bracketed size and leave the string contents untouched, since a stray edit to a name would silently change which column a value lands in.

Behaviour is the same either way: the compiler produces the same array. A test should still pin this down by saving a record through both the update path and the insert path, then reading it back and checking that every column, especially the last ones such as "idxnumber", holds the value that was written.